Pallet deletes and pause updates on the sawing tables report success even when the data link quietly drops the write. Only an exception currently makes them return false. Callers need false whenever the write did not happen, so they can react instead of assuming the row changed.

In this repository the DELETE on SPPALETTESCIAGE by PALETTE and the UPDATE of PAUSE by NOLNC both call DataLink.ExecuteQueryToSqlServer, throw away its result, and return true. The catch block tracks the error with AppCenter, so only an exception counts as failure. The sibling SPLOTSCIAGE repository had the same pattern. Its doc comment now says a dropped write gives false, which means ExecuteQueryToSqlServer reports that case through its bool return. Ignoring that value is the cause.

The simplest fix is to return ExecuteQueryToSqlServer's result straight from the try block and leave the catch path unchanged. I'd rather not add a separate check after the call. A DELETE that matches zero rows should probably still count as success, because the link's bool most likely reflects whether the write went through, not how many rows it touched. That is worth confirming. I also still need to check what callers do with a false they never used to get. A test should pin down three cases: a dropped write gives false, an exception gives false, and a zero-row delete gives true.